Two problems show up when browsing and renaming on the device. Every file icon shown in the list leaks a shell icon handle, so browsing many folders slowly uses up handles. On the desktop and on Windows CE, icons should stay fully usable with no handles left behind. In the batch rename that trims characters from names, a file whose name is too short to trim can end up with a target name left over from another file. It should keep its own name.

Right now gFileIcon calls SHGetFileInfo and, when the result is non-zero, returns Icon.FromHandle(shfi.hIcon). The doc comment already says that FromHandle does not take ownership of hIcon, and nothing else ever frees that handle. So every list row that gets an icon leaks one. I can't simply destroy the handle after wrapping it, because the wrapper would then point at a freed icon. Pushing cleanup onto callers doesn't work either, since they only hold an Icon. So I'll clone the FromHandle icon into a copy we own, destroy the native handle, and return the copy. DestroyIcon is in user32.dll on the desktop and in coredll.dll on CE. I'll declare both imports and choose one by checking Environment.OSVersion.Platform == PlatformID.WinCE. P/Invoke resolves the DLL only when the call is made, so the unused declaration does no harm. The null return on a zero result stays as it is.

In the trimming loop, strFile is rebuilt for each item. strNewFile, however, is only written inside the branch taken when intHed + intFoot < file.Length. When a name is too short, the text says it is "left as it is", but strNewFile probably still holds whatever an earlier iteration put there. Setting strNewFile = strFile before the check makes the default "no change" for that item. I still need to look at how strNewFile is used afterwards, to confirm that an equal old and new path is skipped rather than moved.

A test should check three things. Repeated gFileIcon calls should not grow the GDI handle count. The returned icon should still draw after its source handle is gone. In a batch where a long name comes before a short one, the short file should stay untouched.